CenterFreq's binary read and write methods carry an unclear "2" suffix, Deserialize2 and Serialize2, though no other versions exist beside them. They should have plain names so readers don't go looking for a first version. Every caller must still compile, and the on-disk format must stay exactly as it is.

CenterFreq has a static Deserialize2 that reads Frequency as a string and then the IsLow, IsHigh, IsUltraHigh and IsMilitary booleans. It has a matching instance Serialize2 that writes the same fields. The doc comment warns that the two must keep the same field order. The "2" suffix suggests an older or alternate format, but there is only one pair, so the name misleads. I'm renaming both to Deserialize and Serialize and updating the doc comment so it names Serialize. The bodies stay untouched, so the byte layout stays the same and existing files remain readable.

The callers also change. The list reader that loops count times calling NavDB.CenterFreq.Deserialize2, and the writer that enumerates frequencies calling Serialize2, both switch to the new names. I'll search the project for any other uses, including reflection or string-based lookups, which probably don't exist. A round-trip test should write a CenterFreq with mixed flag values and read back identical fields, and it should check that bytes from a file saved before the rename still deserialize.